In a trendy wave of five, missing a scoop and taking the second chance breaks the scoop that is already waiting on its cone. Six trendy scoops come onto the stack while that first one sits on the cone, and the waiting cone's trail gets taken over by a later scoop. Every scoop should keep its own trail, and the cone should empty cleanly, with no exceptions, once its order is served. Separately, pressing "watch ad" when no ad is ready should show "Loading..." and then "Ad failed to load" after five seconds.

The trail copies come from GameObjectPool, which makes a fixed number of inactive copies of a prefab under a parent at construction. GetNext hands them out round-robin by stepping `current` modulo the array length. It never asks whether a copy is still in use. Normal play needs no more copies at once than the pool holds. In a trendy wave of five with a missed scoop, though, six trendy scoops come onto the stack while the first is still on its cone. One request too many wraps the index, and the pool hands out the copy still attached to that waiting cone. That cone then loses its trail, and serving its order can go wrong.

The obvious fix the code suggests is a larger `_size`. But any fixed count can be exceeded by some combination of waves, misses and second chances, and I would only be moving the threshold. I would rather make the pool honest about ownership. A copy is free exactly when its parent is the pool's parent object. GetNext looks for the first such copy with FindIndex. If none is resting there, it instantiates one more copy under the parent, adds it to a list, and hands that out. So the array becomes a List and the prefab is kept for later growth. The constructor fills the pool through the same Add helper, so both paths set up copies alike.

The edge case that matters is return. If some caller deactivates a trail but leaves it parented to a cone, that copy is never seen as free again, and the pool grows without bound. Round-robin hid this before. I still need to look at every place that releases a pooled object and confirm it puts the object back under the pool's parent. FindIndex is a linear scan, but the pools are small, so I accept that.

For the test, I start at a level where a trendy wave of five comes. I play until the incoming scoops number five and every order is all 101. Then I pick a cone with a multi-scoop order and one with at most one scoop. I serve the first and miss on the other until the status reads "Missed!". After taking SecondChanceYes, the waiting cone's trail holder should still have two children. The cone should later drop to a single child when served, and the log should hold no exception. This pins the reuse directly instead of relying on a visual glitch.

While here, I simplify the order comparison helpers. Joining each order's flavors into one string makes "the wave changed" a plain string inequality, and the ArrayEq comparer can go. The trendy pricing test currently packs its whole condition into one Play predicate. I split it into steps: wait for the 30 ms vibration, then for a wave showing 101 alongside other flavors, then for that wave to change. It still asserts a paid order containing 102 at 5, and it now also asserts that the remaining orders are all 101.

The ad test needs the game-over screen to stay up, so LoseAtOnce gains a flag to skip clicking RetryButton, defaulting to the old behaviour. With Heyzap reset so no ad is ready, clicking WatchAdButton should still show "Loading..." at four seconds and "Ad failed to load" one second later. That pins the timeout to the five-second mark.